The move traces that solve the first two Easy puzzles are written out by hand in several places across the test suite. Each copy is a long, identical string of drags and a wait. If a puzzle layout or the wait for the next puzzle changes, every copy has to be found and fixed, and a missed copy fails in a confusing way. The tests should share one definition of each solving trace.

Right now RuleTests spells out the Easy1 trace ("drag 00 10 11|drag 10 00 11|wait 4") inline in the hint test and in the restart test. The restart test also spells out the Easy2 trace twice. JobTests keeps its own private Solve1 constant, and its SolveEasy2To4 string begins with the same Easy2 moves. These are the same facts about the puzzles copied into several places, and they can drift apart without anyone noticing.

The scene driver, Play, is already shared by both test classes, so it is the natural home. I'll add public consts SolveEasy1 and SolveEasy2 there, and each will include its trailing wait so that callers only join them with "|". Making them const, not static readonly, lets JobTests build SolveEasy2To4 as a compile-time concatenation that starts from Play.SolveEasy2. The private Solve1 in JobTests goes away. The Easy3 and Easy4 moves stay inline in JobTests because only that class uses them. The tests should behave exactly as before: the same screens and assertions, including the "Easy/Count: 2/4" check after re-solving Easy2. That unchanged result is what confirms the shared strings match the old ones character for character.